The UI tests for the main menu have two helpers that do the same job. Some suites use MenuSave, others use ShopGame, and each offers its own way to start a game on an edited save and to read the save back. Because of this, a test's setup depends on which suite it happens to be in, and any fix to how saves are edited or read must be made twice. I want a single shared way for every menu test, briefing purchases included, to change the save before acting and to inspect what was saved afterwards.

The tests for briefing purchases, the market, and the gang currently use MenuSave. MenuSave.StartWith runs NewGame.Start, passes the presenter's GameData to the test's change, saves it through the presenter, calls MainProcessLogic.instance.OnEntrySceneEnd, and then waits 100 frames so the menu comes back the way it does after a level. MenuSave.Save reloads the save file through Service.GameDataFileWork. The offers and ads tests do the same thing through ShopGame.StartWith and ShopGame.Save. Having two helpers that match in everything but name is the real problem.

I plan to take these apart into their two pieces. Each test will call NewGame.Start itself, then Menu.EditSave with its change, and will read the result through Menu.Saved. I am keeping the start of the game as a separate step instead of folding it into one shared StartWith. That way a test like FreeAmmoOfferBeforeALevel, which only needs a fresh game and a read, uses the same building blocks as the tests that edit the save. I am making Saved a property because every call site just reads it, often several times within one assertion block. MenuSave is defined at the top of the market tests file, so it comes out of that file along with its now unused System import. ShopGame lives somewhere else and still needs a look to confirm nothing else depends on it before I remove it.

Menu.EditSave has to do everything StartWith did after the new game starts. It has to save through the presenter, end the entry scene, and let the frames run. Without that, the briefing view would not show the edited money and limits. For example, the test that expects "0/1" in gangAmountLabel and gangPlus to be non-interactable would stop reflecting the edit. The existing assertions on ammo, grenades, gang, gangSelected, and money already pin all of this down. They should pass unchanged.